In the bar-building code of the Level class, the stepped-down copy of the following edge is stored in a variable named as though it came from the previous edge. The name misleads anyone reading the intersection that computes bottomRight. It should say what the value actually is, with behaviour left unchanged.

In the else branch, nextEdge is taken as edgesToBuildFrom[i][n + 1]. It is moved down by offset plus a sine-based chunkiness term evaluated at nextEdge.a.x. The result is then intersected with curStep1, the current edge moved down using its b.x, to get bottomRight. The local holding the moved next edge is called prevStep1. That name suggests the n − 1 edge and makes the corner calculation look like it joins the wrong pair of edges. A maintainer could "fix" it into a real bug.

I'll rename it nextStep1 so it pairs with nextEdge and curStep1. Nothing else moves: same MoveDown arguments, same LineIntersectionPoint call, same value appended to m_preIslandBottomPoints. Other files are getting similar local renames. Since the variable is local, the rename has no callers to update. A test only needs to confirm that the bottom points come out identical before and after.